Several local variable names in the SQLite database layer make the code hard to read or misleading. The column-check routine collects a table's existing columns into `dicTmp` and counts them with `nLogIndex`. The password returned for the rekey step is called `sDatabasePassword` even though it is the new password. The bulk REPLACE routine's command object is misspelled `objSQQLiteCmd`. Each name should say what the variable holds, spelled correctly and matching the names sibling code uses for the same thing, so reviewers don't misread the logic. Behaviour must stay exactly the same.

The column-check method opens a connection and reads the table_info rows. Column 1 is the column name and column 2 is the declared type, and each pair goes into a dictionary called `dicTmp` while `nLogIndex` is incremented. That dictionary then drives everything else. Wanted columns missing from it go into `listLackOfColumnNames` and set the status to `LackColumn`. Columns present in both have their old type compared with the wanted type to decide on a rebuild. Columns present only in it are candidates for `listNeedDelColumnNames`. Calling the central data structure "tmp" hides its role. `nLogIndex` suggests a log position, but it is really a count of the columns read. A sibling method elsewhere in the layer already holds the same data in `dicColumnNames`, and its counter is being renamed to `nColumnCount`. Matching those two names here lets both check routines be read side by side.

The rekey helper calls `CheckSQLiteConnection` with an out parameter named `sDatabasePassword`. It then binds that value as `$newPassword`, quotes it through `SELECT quote(...)`, and feeds the result to `PRAGMA rekey`. Since the value is the password being switched to, `sNewPassword` matches the SQL parameter and the intent. I'm only renaming the local that receives the out value. The signature of `CheckSQLiteConnection` and the SQL text stay as they are.

In the generic REPLACE routine, the command is `objSQQLiteCmd`, which is a typo. It is used for the transaction assignment, the command text, `Parameters.Clear()`, each `AddWithValue`, and `ExecuteNonQuery`. I'll rename it to `objSQLiteCmd`, which is the spelling other methods in this layer use for their command objects. It sits in its own `using` scope, so it shouldn't clash with another local of that name. I'll still check that no outer variable in this method already uses `objSQLiteCmd`.

I'm not adding helpers or restructuring anything. The request is readability, and a rename is the smallest change that gets it. I'm also leaving the existing comments unchanged. That includes the note that a duplicate column name throws inside the read loop and leaves the lists partly filled, and the note that VALUES depends on property order. The related renames in other files follow the same idea. `bShouldDoorCreateTable` becomes `bHasMissingTable`. The factory-table flags get names that match the column each one checks. `TimeWriteWins` becomes `objWriteLock`. `objColumnName` becomes `sColumnName` because it holds a string. The `SQLiteDataContext` constructor parameter becomes `sConnectionString`. That parameter name is visible to callers using named arguments, so I should probably search for any call that passes `objConnection:` by name.

The main risk with a pure rename is a missed occurrence or an accidental capture. Within each method, I need every reference to the old name updated. I also need the new name not to shadow a field or another local. In the factory-table check, `bUidEmpty` is reused with a different meaning, now tied to the UID/TA005 check instead of SN. So the final all-empty condition has to list the four new flags, with each one set next to its own column check. Otherwise the "all empty" test would quietly change.

Behaviour should not change at all, so the main check is that the solution builds and the existing tests still pass. A useful test pins down the column check against a known table. One case has a missing wanted column and should report `LackColumn` with that name in the lack list. One has a type mismatch and should produce a rebuild entry. One has an extra column and should produce a delete entry. Beyond that, rekeying to a new password should still let the database reopen with it. A REPLACE batch should still insert the rows and overwrite any row whose unique key collides.